The dashboard event dataset gets cached even when its timer event row is missing or out of place. The polling check expects that row at a fixed index, so a bad dataset can stay in the cache and break every later poll. Only well-formed datasets should be kept. A bad read should affect a single request and no more.

Right now the code removes "DashboardEventDataset" from the cache and then inserts the freshly read ds as NotRemovable, with no expiration. After that it writes LastPollTime. The polling check earlier in the method probably indexes DashboardEventTable at the position of DashboardEventType.DashboardEventTimer to decide whether data is fresh. If a read returns fewer rows, or a different row sits at that index, the check reads the wrong event or throws. Because the item never expires, that bad dataset stays until something removes it. I want the insert to depend on a guard: the table has more rows than the timer's index, and the row at that index has an EVENT_TYP_ID equal to the timer value.

I still remove the old item first, because Mono throws on replacing a NotRemovable item. A bad read therefore leaves no cache entry, so the next call reads again. That read-again behaviour needs a closer look at the read path. The current ds is still returned either way. LastPollTime is still written either way. Tests should cover three cases: a well-formed dataset is cached, a short table is not cached, and a mismatched type at the timer index is not cached.